When the app is started from an rdm:// link, by opening an .rdm file, or with a quick-connect template and host, it starts and keeps running, but nothing handed on that way gets opened. /Close with /Session likewise does not close that entry's open sessions. Once the app has started, these requests should be honoured: the file's entry, the template with the given host, or the linked entries in their data source should open, and /Close should close the sessions. Each request should act only once, so a later pass does not open a second copy.

AutoOpenManager already holds what the command line or a link hands on: Close, Connection, ConnectionIDs, DataSourceID, TemplateID, OpenConnectionMode and the quick-connect fields (HostName, PortText, UserName, Domain, Password, TabTitle). Nothing acts on that state once the app is up. The mac start calls ConsoleService.Run and terminates when it returns a code; otherwise it just keeps running. I add one AutoOpenManager.Open, called from DidFinishLaunching only when ConsoleManager.ProcessArguments returns null. Acting at start rather than inside the argument parser means the UI, the engines and the default data source exist, and a command that ends the app never opens anything.

Open works through the paths the app already has, not its own. With Close, it gathers ConnectionManager.OpenedConnections whose connection ID is in ConnectionIDs. It uses DistinctBy on ID, so an entry open in several tabs is closed once through ConnectionManager.CloseConnection. A Connection read from a file goes to ConnectionManager.OpenConnection on the jump engine. A TemplateID goes through QuickConnectManager.QuickConnect with the host fields, as quick connect does. For a DataSourceID with ConnectionIDs, I call Kernel.ActionService.SelectDataSource, then check that the DataSourceEngine really is that data source, since a DataSourceChanging handler can refuse the switch. I load its connections if none are loaded yet, and open each ID that FindConnection resolves, skipping unknown ones. Afterwards I reset Close, Connection, ConnectionIDs and TemplateID, so a second call does nothing.

I also want SelectDataSource to log the data source's name and ID at debug level, because that ID is what /DataSource takes. The console test should check several things. /Close with /Session returns 0 and, after Open, the entry is no longer open. An rdm://open link returns null and opens nothing until Open runs. An .rdm file returns null, and calling Open twice leaves exactly one opened session for the saved entry. A separate test checks that, with no arguments, the process keeps running.